When a connector has an absolute location but no face can be built to host it, for example because its direction is a zero vector, family creation should not break. The connector should be logged as a failed connector, and the rest of the family should still be written.

For an absolute connector location, the connector creator builds a base cylinder with connectorExtrusion.CreateBaseCylinder and hosts the connector on that face. Nothing checks the result. If the direction is degenerate, as with a zero Vector, CreateBaseCylinder probably returns null. The null face then gets passed on and probably fails later with an unrelated error. That error does not match how other connector failures are reported. I would rather fail right there with a ConnectorCreatorException carrying ErrorCode.CreateRevitConnectorFailed. The caller probably already catches that exception, logs it against the element and carries on. Quietly skipping the connector would hide the problem from the error list. Guarding each later use of the face would spread the check across the switch that follows.

The test takes the valve job, sets the first connector's absolute direction to a zero Vector and runs family creation. It then checks three things. The log has an error for element 6 with CreateRevitConnectorFailed. The output has no line starting with "ConnectorElement ". The output still has a line starting with "ImportInstance ", which shows the job went on after the failure.